Several things at the sale screen are wrong. The cart discount gets applied twice in the payment dialog. Credit (veresiye) sales and returns ignore or misread the discount as it appears on screen. Return carts show negative line and grand totals. The payment dialog pre-fills the tendered amount and computes change against the whole payable instead of the cash part. Scanning a product that is already in the cart selects the last row instead of that product. Dragging a quick-sale tile forward lands it one slot short of the target. Totals, change and booked discounts must match what the cashier sees.

The payment entry points, both the split-payment handler and PayAsync, hand PaymentWindow the value of Grand(). They also pass _cartDiscount and _discountIsPercent, so the window probably takes the discount off an amount that already has it removed. The window should get GrossGrand() and apply the discount once itself. GrossGrand builds its CartLine values from r.Quantity. On a return cart the quantities are probably negative, so the gross comes out negative. I want Math.Abs there. CartRow.Total needs the same treatment, because return rows otherwise display negative totals while ReturnAsync already sends Math.Abs quantities.

Discount booking is inconsistent. The credit path calls CompleteAsync with only the payment list, so the screen discount is probably lost. The return path passes the raw _cartDiscount, which is a percentage whenever _discountIsPercent is set, not an amount. Both should pass the discount amount the screen actually shows, so the booked discount matches the displayed grand. Resetting _cartDiscount after a return stays as it is.

In PaymentWindow, the constructor sets _given to Payable() when there is no preset method. The "change" line then subtracts the full payable from _given, but Ok_Click books change against the applied cash. With a mixed card and cash payment the change shown is wrong. I'll stop pre-filling _given and compute change as _given minus cash. The "given less than cash" check should key on _given > 0 rather than _cash > 0. That way an empty tendered box means exact cash and is not treated as too little money.

Two smaller UI fixes remain. When an added product merges into an existing row, selection should go to that row (existing) instead of _cart[^1]. In the quick-tile reorder, the target index is probably found after the moved item is taken out. For forward moves every later index has shifted down by one, so inserting at idx drops the tile before the target. Using idx + 1 when idx >= from lands it in the target's original slot, and backward moves keep idx. Tests should cover the following. A 10% discount leads to a single deduction in the payment dialog. The credit and return paths record the displayed discount amount. A return cart shows positive totals. Change equals tendered minus the cash portion on a split payment. Forward and backward drags end in the target's slot.